Saving a set-up over an existing file deletes that file first. If the new set-up then fails to save, the old file is already gone. Separately, a refused step-by-step start leaves the wizard marked as step-by-step, so a later plain Solve is misreported.

Right now the save handler checks whether the chosen file exists and calls System.IO.File.Delete on it inside a try. If the delete throws, the user is told the file exists and nothing is saved. The cost is that once the delete succeeds, the old file is gone before the new set-up is written. If that write fails, the user is left with nothing. The check I actually need is only "can this file be replaced?". Opening it with FileMode.Open and ReadWrite access, then disposing it at once, answers that without touching the contents. The same catch still reports the problem. Whether Save itself writes the file so that a failure leaves the old one in place probably needs a look in the settings code. A test should save a set-up that cannot be written and assert that the earlier file's text is unchanged.

In the step-by-step handler, m_ExecutedByGeneration is set to true and then btnOK_Click runs. If btnOK_Click refuses, for example because the TSP path is empty, the flag stays true. A later plain btnOK_Click then counts as step-by-step. Once btnOK_Click returns, I set the flag from whether DialogResult is OK. That way a refused start leaves it false. A test should press the step-by-step button with the path cleared, restore the path, press OK, and assert DialogResult.OK with ExecutedByGeneration false.